NPCs with a default looping animation don't reliably show it when it first starts or after they return from another state. Also, a follower that gets close to its leader is forced back to Idle, which cuts off whatever it was doing, such as talking. Both should behave correctly.

In the follow logic, once distanceBetweenCharacters drops below MIN_FOLLOW_DISTANCE, the code calls StopNavigation and then unconditionally sets CharacterState.Idle. That makes sense if the follower was walking. But it runs on every update while the follower is close. So a follower in Talking, or any custom state, is knocked back to Idle, and the talking animation ends. I'll only reset to Idle when m_CharacterState is Walking, and keep the StopNavigation and LookAtObject calls as they are. I don't want to skip the whole branch, because the follower still has to stop and face its leader.

The two default-animation paths both call PlayCustomAnimationLoop right after SetCharacterState: the one that sets Custom, and ChangeCharacterStateBack restoring m_storedCharacterState. Probably the state change starts a transition that fights the queued loop, so the packing loop doesn't show. I'll switch both to PlayImmediateCustomAnimationLoop so the loop starts at once. A test should check that IsPlayingCustomAnimation is true after PlayDefaultAnimation, and still true after going to Idle and calling ChangeCharacterStateBack. It should also check that a talking follower placed within range is still talking after a couple of steps.